A bill comes out as printable text through two paths: the normal bill print, and the test print that the login code offers. Each builds the text on its own, and the two have drifted. The test print writes a blank line when no caption is given. It also fails outright when the voucher isn't found, while the normal print checks for a missing voucher. Both should produce the same bill for the same voucher, headings included, so that a test print shows what a real print will show. Empty headings should be left out on either path.

Today `getDynamicBillString` opens a connection from `user.userConnectionString` and reads TRNMAIN with `QueryFirstOrDefaultAsync`, returning early when nothing matches. It then reads the TRNPROD lines joined to MENUITEM and the company name. It writes the company, the voucher type and the title, and adds the caption only when it isn't empty. `Login.getDynamicBillStringTest` repeats nearly the same queries without the `[dbo]` qualification. It uses `QueryFirstAsync`, so a missing voucher throws, and it always appends its caption. The two texts differ because there are two copies, and every fix has to be made twice.

I'll move the body into one static method that takes a plain connection string, because Login only has a string and no `ConnectingUser`. The method also takes the headings as a params array. That covers the normal print, which passes title and caption, and the test print, which passes caption only. I prefer this to adding a Login-only overload with a `ConnectingUser`, or to passing both title and caption with a null title from Login, because the list form keeps each caller's headings in order without special cases. Both public methods stay as thin non-async wrappers that return the shared task, so callers don't change. `isReprint` was unused in both and stays unused.

There are edge cases. Filtering every heading for null or empty also drops an empty title on the normal print, which used to print a blank line there. I think that is the intent, but it is a visible change. The test print now goes through the null check on TRNMAIN, so a missing voucher gets the normal print's result instead of an exception. The filter uses `Where`, so this file probably needs `System.Linq` imported; I still need to check.

A test should check several things. Headings should appear in the order given, after the company and voucher type. Empty or null headings should produce no line. A missing voucher should give the same result through both entry points. And for an existing voucher, the test print with caption X should match the normal print with an empty title and caption X.